The box helper in the mesh builder no longer takes the old `faceted` option, so the casket model, which passes it on every box, no longer matches the helper's signature. The casket needs updating to the helper's current options. It should still look as it does today: gold feet, the plain body with its gilt plinth and turquoise band, the gilt rim under the vault, and the small gold finial on the cupola, with the same flat, hard-edged shading. Other models that build boxes this way probably need the same update.

Right now every box in the casket is built with `mb.Box(min, max, colour, faceted: true)`. That covers the four feet from 0 to `Feet`, the body from `Feet` to `body`, the plinth and the turquoise band near the top, the gilt rim between `body` and `body + 0.02f`, and the two finial pieces around `topY`. The flag is always true, so the casket never uses the helper's other mode. Since `faceted` is going away in the helper, these calls have to move to the option the helper now offers, which is `top: true`.

I'm keeping the change to a one-for-one swap on each call. The alternative would be to drop the argument and rely on whatever the helper does by default. I don't want to make that assumption about the default. Writing `top: true` explicitly on every call keeps the intent visible and the same across all the pieces. The arch loop, `Vault`, the cupola's `mb.Transform` with its scale and translation, and the ring built from `mb.Count` should stay exactly as they are. I should still check whether any of those build boxes through a path that took the old flag.

There is one edge case I want to look at rather than just swap. The feet stop at `Feet` and the body starts at `Feet`, so the tops of the feet sit flush against the body's underside. The turquoise band is inset by 0.006 on each side, so its top is probably buried inside the body. Depending on what `top` controls in the helper, those faces might be redundant. They could also risk z-fighting where they are coplanar with neighbouring geometry. For now I'm matching the old `faceted: true` behaviour uniformly so the model is unchanged, and I'll trim those faces only if the helper's semantics make them a problem.

A test should pin down that the casket's mesh looks the same as before. That means the same bounds and the same vertex and index counts if the helper's output per box is unchanged, and flat per-face normals on the box faces. I'd also check that the gilt plinth's ledge and the rim's upper surface still render, since those tops are actually visible from above.